The package types in the update tool are named inconsistently across forms. Firmware shows up as both "SWIdentification" and "FW", GSM module firmware as both "GSMFirmwareFile" and "GsmModuleFW", and the rest carry file-oriented names like "OBFFile" or "AudioMenuFile" that no longer describe what the packages are. Reading or extending the code means knowing which spelling means which package. One uniform set of package-type names should be used everywhere, including the row that compares current and new values for each package, without changing what that row shows or how it decides its state icon.

This row form does its work in two switches on packageType. The first picks the caption resource for the row: UT0418 for the two language kinds, UT0417 for firmware, UT0416 for hardware, and the JT_ keys for GSM config, audio menu, GSM module firmware and external library. The second fills the current and new value buttons and sets the accept or warning icon. It reads versions and update counters from HwIdentificators, looks up selected packages in the SelectedPackages dictionary keyed by package type, and calls CheckMarjorVersion for audio menus. Every one of these references uses the old member names: OBFFile, OBFLangFile, SWIdentification, HWIdentification, GSMConfigurationFile, AudioMenuFile, GSMFirmwareFile and ExternalLibraryFile.

The problem is naming, not behaviour. Elsewhere the same concepts are spelled FW, GsmModuleFW and None, so the enum probably carries duplicate or alias members. Nobody can tell at a glance that SWIdentification and FW are the same slot. I am settling on one uppercase vocabulary: LANGUAGEPACK for OBFFile, LANGUAGE for OBFLangFile, FIRMWARE, HARDWARE, GSMNETWORKCFG, VOICEMENU, GSMMODULEFW, EXTERNALLIBRARY and NONE. In this file that means a mechanical rename of every case label and every argument. No branch body, condition or resource key changes. The OBFLangFile branch still builds its list from the selected firmware's Language identificator, or from memory when no firmware is selected, and then appends the language files. The GSM and library branches still read an update counter they never use.

I could keep the old names as aliases pointing at the new values, which would shrink the edit. But that leaves exactly the ambiguity I'm trying to remove. Aliases would also let new code keep using the old spellings. A single name per value is the point, so every caller moves over in one step. The SD card loading code and the main form's initial loadConfiguration call get the same treatment.

The main edge case is anywhere the enum's text is used rather than its value. The SD loading path concatenates the package type into the action label. Today that prints "FW". After the rename it prints "FIRMWARE", and that is visible to the user. I should search for other ToString, Enum.Parse or serialized uses of these names, such as config files, package manifests, logs and resource lookups built from the name, and decide for each whether the new text is acceptable. If the old members had explicit numeric values, the new ones must keep them. Otherwise the SelectedPackages dictionary and anything persisted by number would shift.

Beyond this form and the two touched elsewhere, I still need to update the enum declaration itself, plus the implementations of GetVersion, GetUpdateCounter, GetMemorySize, CheckMarjorVersion and writeSDCardPackageHeader, which probably switch on the type internally. The same goes for anything that builds the SelectedPackages dictionary. The compiler will find any missed references once the old members are gone, which is a good reason not to keep aliases.

A test should pin down that for each package type the row shows the same caption resource and the same current and new text as before. It should also check that the icon logic is unchanged: accept when nothing is selected for audio menus, warning otherwise, and the same comparisons for the other types. A further check should confirm that each new member has the same underlying value as the old one it replaces. If any name text is persisted or parsed, a round trip through that format belongs in the test too.